Scenes fetch their strings from the text config by bare numeric indices: 3 for the instructions, 5 for the level title, 7 for score and 15 for best score. A reader cannot tell which text each scene shows, and a reorder of the text entries silently breaks the scenes. Callers should refer to each text by a readable name instead.

In SceneInstruction, setTexts passes the literal 3 to both getTextHeight and getString on GetConfigTexts(). Nothing at the call site says that entry 3 is the touch-controls text. The class comment even documents it as "text entry 3". SceneLevel and SceneGameOver do the same with 5, 7 and 15. I want named constants on TextConfig, such as _TEXT_CONTROLS_TOUCH, _TEXT_LEVEL, _TEXT_SCORE and _TEXT_BEST_SCORE, so every caller says what it wants. I prefer one set of constants on TextConfig over per-scene private constants, because then the index map lives in one place beside the loader.

Each constant has to equal the old literal exactly, for example _TEXT_CONTROLS_TOUCH = 3, or the wrong string appears. Behaviour should not change at all. I'll update the summary comment so it no longer cites a number. A quick check is that the instruction, level title, score and best-score texts read the same as before.